The service has its own copy of the logic that reads an HTTP response body into a string, and a `ReadData` in the `veltanex` namespace does the same job. Having the code twice invites drift. The service should use the shared reader and still log the read and the length it gets back.

Right now the service's `ReadData` returns "" for a null response. Otherwise it reads the response stream in 8192-byte chunks and passes each chunk through a UTF-8 `Decoder`. That decoder holds back a multibyte character split across reads until its last byte arrives. The text goes into a `StringBuilder`, with debug lines logged before the read and after it, giving the length. The `Veltanex.ReadData` in the other namespace is probably the same routine. It has its own null guard. I'll move the reference comment about reading streams over to it so that note stays with the one copy.

I'm delegating instead of deleting the wrapper because callers here use the service's `ReadData`. Keeping that signature means they don't change, and the logging stays in place. I keep the early null check too, so "" is still returned without logging. I still need to confirm that the shared version decodes split multibyte characters the same way. A test should feed a UTF-8 body with a multibyte character across the 8192-byte boundary and check the exact string and the logged length. It should also check that a null response gives "".